When a level starts, the HUD score label is empty until the first capture, when it should read zero. The clock keeps the default text colour, but the colour it returns to after the time alert is a different one. The starting HUD should look like the steady-state HUD. Debug printouts should also show the clock's colour and should not fail when no level is loaded.

The level scene builds the HUD with the Text helper. It creates "Clock" under the GUI transform and "Score" with no parent, and both start with empty strings. The score label probably gets its text only when BMGUIScore updates it on a capture, so the player sees a blank where "SCORE:0" belongs. The clock never has its colour set at creation. The comment I'm adding says BMGUIController restores the colour (1, 209/255, 1) after the alert, so the clock's look changes the first time an alert ends. The simplest fix is to set that colour and the "SCORE:0" text when the objects are built. I don't want to add special first-frame logic to the controllers. I should still check that BMGUIScore uses exactly the "SCORE:" format.

The debug tools need matching changes. The HUD dump prints the clock's green channel, and a test can check that it reads 0.82 at level start, along with "SCORE:0". PrintWatch dereferences the manager right away, so it needs a guard that falls back to PrintLevel when no ObjectsManager exists.